The jobs overview presenter still refers to the old, code-style names of the shared job, status, job-function and permission enums (such as S_COMPLETED, J_REPORT_RESULT and Cancel). The shared enums now use readable names, so this presenter no longer builds against them. It needs to follow the new naming and keep its behaviour. Completed report jobs should still offer a download, cancellable jobs a cancel, and completed import and reanalyse jobs navigation to their result. The admin part of the view should be gated by the same user-administration permission as the node presenter.

The jobs presenter decides three things from a Job. First, whether a finished report can be downloaded: the job data is not cleaned up, the status is S_COMPLETED, and the type is one of thirteen J_REPORT_* values. Second, whether the job can be cancelled, which depends on AllowedJobFunctions containing AllowedJobFunction.Cancel. Third, whether the user can jump to the result, which applies to completed Excel import, reanalyse, CAD import and multiple CAD import jobs. CreateMainShellParameterForNavigationToJobResult repeats that last set of types before building a node navigation parameter. OnViewLoaded hides the admin UI when the user lacks GlobalPermissionFunction.FifWriteUsers.

The shared enums in the common layer have been renamed to readable PascalCase members. Every reference here to the old constants therefore breaks the build. Nothing about the decisions themselves should change. Only the names the presenter compares against have to move to the new members.

I'm mapping each old member to its new counterpart one by one instead of restructuring the checks. S_COMPLETED becomes JobStatus.Completed. The report types become names like DuplicateDevicesReport, LockedDevicesReport and PartsListItemsReport. J_REPORT_RESULT maps to PartsListStatusReportExport. J_PARTSLIST_EXCEL_IMPORT becomes PartsListExcelImportVersion1, J_REANALYZE_PARTSLIST becomes ReanalyzePartsList, and the CAD imports move to the CAD import member. AllowedJobFunction.Cancel becomes IsCancelingAllowed. Pulling the type sets into shared collections is tempting, since the navigation set appears twice, but that is a separate cleanup and would make this rename harder to review.

The permission check is a deliberate semantic choice, not a mechanical rename. FifWriteUsers gated the jobs admin UI, while the node presenter used GlobalPermissionFunction.Administrator for its admin function group. I'm moving both to AdminUserRights so that "admin UI" means the same permission throughout. Users who held only one of the old permissions may see different visibility afterwards, so that mapping is probably worth confirming with whoever owns the permission model. The Common.Utils using is no longer needed here and goes. The node presenter also drops its NodePositionFolder and ExceptionHandling usings.

The edge cases sit in the mapping itself. Old names like J_PARTSLIST_CAD_IMPORT and J_PARTSLIST_CAD_IMPORT_MULTIPLE are distinct, and each must land on the member that really represents it. Otherwise a job type silently drops out of the download or navigation checks and the code still compiles. The same care applies to J_REPORT_RESULT. Its new name reads quite differently, so I need to check in the enum definition that it is the same job. The cleaned-up and null guards stay exactly as they are. Other presenters and views that still use the old members will need the same treatment and still need a look.

Tests should pin down the observable behaviour rather than the names. Each report type in the download set, when completed and not cleaned up, should allow download, and a non-completed or cleaned-up job should not. A job whose allowed functions include cancelling should be cancellable, and one without that function should not. Excel import, reanalyse, single CAD import and multiple CAD import jobs should all be navigable once completed and should produce a node navigation parameter. A user without the admin user rights permission should get HideAdminUI on load, and one with it should not.